Repair fleet rows subscribe to the global per-second timer when they are created, and nothing ever unsubscribes them. Destroyed rows stay attached to the timer and keep getting callbacks after they are gone. Rows should stop receiving timer ticks once they are destroyed.

In InitEvent, RepairFleetItem adds RefreshCountDown to TimeManager.Instance.TimePassSecond. The comment there says the subscription is never removed, and that RefreshCountDown skips rows that are inactive or garrisoned. That check only covers rows that still exist. Once a row is destroyed, the delegate still holds it. This probably leaks the object and can also touch destroyed Unity components every second. If the list rebuilds rows, the handlers pile up.

The clean fix is to pair the subscribe with an unsubscribe in the row's destroy hook. I will override OnDestroy from ListItem, remove RefreshCountDown from TimePassSecond, and call base.OnDestroy so the parent class still does its own teardown. I'm not using OnDisable, because rows may be deactivated and reactivated while pooled, and the subscription only happens once at creation. I will also update the comment. A test should destroy a row and check that later TimePassSecond ticks no longer reach it.